When a search is run against a Tableau server, its accounts (users, groups and other account types) never come back, because the account lookup treats Tableau as a software with no accounts and returns nothing. Tableau searches should return the server's matching accounts the way SAP BO and Cognos searches already do.

ServerAccounts reads the server's accounts of a given type whose names match the search, using each software's service context. Today only SAP BO and Cognos reach LoadAccountsData. Every other software falls through to null, and the comment says that means "has none". Tableau does have accounts, so Tableau searches come back empty. The fix is a Tableau branch that calls TableauServiceContext.Instance.LoadAccountsData with the same arguments the other branches pass.

Tableau sessions can expire, though. I don't want to call LoadAccountsData with a dead session, so I call CheckBISession first on a one-element list holding BIModel, passing false. I take .Result because this method is synchronous. If the sign-in fails, I return null, the same result the method already gives for a software with no accounts, so callers need no new handling. The cost is a blocking wait, which I accept for now; whether the callers run on the UI thread still needs a look. I also update the summary comment to describe the sign-in and the null case. A test should check that a Tableau model returns accounts when the session is valid, and null when the re-sign-in fails.